In the SIE import handler, the local holding the "Årsbokslut" checkbox state is named `lfrivari`. That name says nothing about what it holds, so the negation that sets `IsForenklatArsbokslut` is hard to read. The name should say what the flag means, and behaviour should stay the same.

The handler reads `wgSIE.cB_Arsbokslut.IsChecked == true` into a local called `lfrivari`. It then passes that local to `Instance.DoImport` as the fourth argument. After a successful import it stores its negation in `IsForenklatArsbokslut`. The name `lfrivari` is unclear, and a reader has to trace back to the checkbox to see why the simplified-årsbokslut flag is the inverse. I rename it to `importIsArsbokslut`. Then `IsForenklatArsbokslut = !importIsArsbokslut` reads directly: a full årsbokslut import is not the simplified form.

This is a pure rename in a local scope. The only uses are the `DoImport` call and the assignment, and both get updated. The argument order and the negation stay as they are. Nothing outside the method sees the local, so no other code needs to change. No test is needed beyond confirming it compiles. I am doing the same kind of rename of opaque locals in several other files at the same time.